Several synchronization paths behave badly and nothing tests them. When SAP sends an update to the external database and the insert fails, for example because a name is too long for its column, the old rows are already gone. The external side is left missing data, including child rows. Other gaps need covering too. A key name padded with spaces should still reach the line tables. User-table adds or deletes that SAP refuses should fail the change, not report success. An empty mandatory price list should take its configured default. Each of these needs a test that holds it in place.

Right now the DAO carries out an update from SAP to the external side as Borrar followed by Adicionar. Adicionar opens its own OdbcConnection and begins its own transaction, and Borrar probably does the same, so the delete and the insert commit separately. If Adicionar throws after Borrar has committed, the root row and its children are gone and nothing brings them back. That breaks the promise an update should keep: the external data is either the new version or the old one, never empty.

The fix that fits the existing code is to open one connection and one transaction around the pair, and pass that transaction into both Borrar and Adicionar. Commit happens after both succeed, and rollback happens on any exception. I considered reversing the order, or re-inserting the old rows after a failure. Both need the old values captured and both still leave a window where the data is wrong, so a shared transaction is simpler and exact. I give Adicionar an optional OdbcTransaction defaulting to null. Plain adds keep their current behaviour, where Adicionar opens, begins and commits on its own. With a transaction passed in, Adicionar takes the connection from it, must not open it again, and should leave the commit and the close to the caller, the update block. Borrar needs the same optional parameter, and its body still needs a look so that it stops opening and committing on its own when one is given.

There are edge cases. The connection must be closed in a finally block whether the update commits or rolls back. Inside Adicionar, any commit, rollback or close it does when it owns the transaction has to be skipped when it doesn't own it, or the outer rollback will fail or do nothing. Children inserted in the same pass belong to the same transaction, so a failure on a child row also restores the old parent.

The test for this goes in the DesdeSap key-handling test. After the item has been sent with its warehouses, I set its ItemName in SAP to 101 'x' characters and call Update. That name is too long for the NOMBRE column, so I expect the ART-SAP-UPD sync to throw. Then I check that ARTICULOS still holds "Sin nombre" and that the CONTEOS child rows still hold C01 and C02. Checking a child table proves the rollback covers more than the root row.

The same test file should pin down the other behaviours as well. First, a padded key: I build an ART-ADD DataSet, which needs System.Data imported, and overwrite the key name cell in the first table with "ItemCode  ". The item should still come in with warehouses 01 and 02, which shows the key name is trimmed before it is matched to the line tables. Second, for MARCAS, adding a code that already exists and deleting a code twice should both return "false", so SAP's refusal reaches the result. Third, the mandatory-default test builds its change by hand with an empty LISTA. It should get price list 1 as well as the default name "Sin nombre".

How the padded key name and the SAP refusal are handled probably lives in the controller or the to-SAP side. I'll check those paths, but the tests here describe the outcome I want whichever file ends up carrying the fix.